After saving a new event in Event Setup, the screen sometimes ends up on the wrong event. The grid jumps back to the row that was current before, and the detail fields show that older event instead of the one just made. Later actions such as Create Tickets or Delete then apply to the wrong event. After a save, the new event should stay selected and shown.

In the branch of the save handler that does not go to the tickets grid, the code first calls EnableControls(False), then reads the event id from txtId, refills the events grid with FillGrdNewEventsInfo and calls FindEvent to select it. EnableControls(False) leaves edit mode, and once the grid is enabled again it can repaint and follow its old current row. That probably pushes the older row's values into the detail fields, txtId included, before the id is read. The id then belongs to the old event, or FindEvent's selection is overwritten. The fix is to read the id first, refill the grid and find the event, and only then call EnableControls(False). I will leave a comment explaining the order so nobody moves the call back. I would rather do that than suppress the grid's row-change handling, which other paths probably rely on.

While in FillGrdNewEventsInfo, I wrap the CASE expression that builds the Seats column in parentheses. The query returns the same columns as before. A test should create an event with New, save it, and check that the grid's current row and txtId both refer to the new event. It should then run Create Tickets and Delete on that event with no unhandled exceptions.